The ToolStrip drop-down tests cover hosting and item properties, but nothing checks accessibility. Nothing confirms that a strip and its drop-down items hand back the right accessible objects, or that those objects report what the game says: owner, child count, child index, role, and expand/collapse state. A plain item should still get the ordinary item accessible object, and an item wrapped for the overflow should report its state. I want one test in the existing test class that covers this path end to end, so a wrapper that returns the wrong type or reads the wrong field fails loudly.

ToolStripDropDownTests already calls into game code through GamePart. It stubs method bodies with SetBody and reads instance fields through handles resolved with Field. The existing cases stop at hosting and plain item properties. The accessibility layer is untested: ToolStrip.CreateAccessibilityInstance, ToolStrip.ToolStripAccessibleObject, ToolStripDropDownItemAccessibleObject and ToolStrip.ToolStripAccessibleObjectWrapperForItemsOnOverflow. A wrapper could return the wrong managed type for a native pointer, or dispatch to the wrong method, and nothing would catch it.

The tricky part is virtual dispatch. CreateAccessibilityInstance is declared on ToolStripItem, and drop-down items override it. To prove both paths, I resolve the ToolStripItem method once with IL2CPP.GetIl2CppMethod by name and return type. I give it a base body that returns a native ToolStripItem.ToolStripItemAccessibleObject, then register an override on the ToolStripDropDownItem class with SetOverride. If I stubbed each class's method on its own, I would only test my own stubs. With a base plus an override, calling through a plain item and through a drop-down item has to land on different bodies, and the wrapper has to turn each result into the matching managed type. Assert.IsType checks that for both.

For state, I keep a small managed model instead of building real native collections. A dictionary maps an owner pointer to its child pointers, and a set records which owners are expanded. The strip's and the drop-down item's accessible-object constructor stubs write their argument into their "owner" field. The count, index and expansion queries read the owner back through that field. So the owner round trip is checked for real: if the constructor wrapper passes the wrong pointer, or the field handle is wrong, the counts and indices come out wrong. GetChildFragmentIndex looks up the owner of the passed accessible object in the strip's child list. That checks that a managed accessible object goes back to native as the right pointer.

The drop-down item's child count depends on expansion. It is 0 while collapsed and the real count once expanded. I capture the count before Expand, then the state and count while open, then call Collapse and check the state again. This exercises Expand, Collapse, ExpandCollapseState and GetChildCount in one sequence, and it catches a Collapse that does nothing, because the state would stay 1. Roles come back as boxed AccessibleRole values (22 for the strip, 56 for the item), and the overflow wrapper's State comes back as AccessibleStates 0x10000. These check that enum return values are unboxed correctly. The wrapper's constructor is stubbed to do nothing, because only State matters there.

I put the assertions in grouped tuples: owner and counts for the strip, owner and role for the item, closed/open expansion, final state, and overflow state. Each failure then shows the whole related group. The method identifiers are numeric tokens whose meaning I leave as given. If any of them is wrong, the stub will not be hit and the test fails, which is what I want.

No production code needs to change. This is a single new fact using helpers the class already has (Field, Klass, Method, NewNative). Whether SetOverride already exists on GamePart and behaves as I expect still needs a look before I rely on it.